The client's connect timeout is a public static field, so any code can change it at runtime for every client at once. The serial counter that stale background work and queued events are checked against also has no cross-thread visibility guarantee. The timeout should be a fixed internal value, and serial changes made on one thread should be seen by the others.

In _AALBasicClient, connectTimeoutMs is a public static int that starts at 5000. Any caller can overwrite it, and every instance shares it. I would rather it be a private const. Keeping it as a private static field would still let the class mutate it and would say nothing about intent. Before I drop public access, I still need to search the project for any code that assigns or reads connectTimeoutMs from outside the class, because that code would stop compiling.

_m_iSerial is a plain int. The intent is that each login or disconnect bumps it, and background threads and queued events only act if it is unchanged, but without volatile a worker may read a stale value. Marking it volatile fixes visibility only. If the increment is a ++ that can run on more than one thread at once, it is not atomic, so I need to check where it is changed. I will add a comment stating the rule. A test should show that a stale callback is dropped after a disconnect.